Dropped mines and proximity mines stay at whatever height they spawn at instead of settling on the arena floor. That keeps them off the level of mechs and rounds, so proximity triggering and blast hits against mechs are wrong. Both kinds of mine should fall and rest on the ground like cluster bombs already do.

In the build step, the dropped mine prefab and the proximity mine prefab each get a body from `body(...)` with radius 0.5 and a false flag. Neither one turns on gravity on its Rigidbody. The cluster bomb prefab does turn it on, by chaining `.GetComponent<Rigidbody>().useGravity = true` after adding its controller. That is probably why mines hang in the air and cluster bombs do not. I'll match the cluster bomb pattern. For the mine I chain the same call after `AddComponent<MineController>()`. For the proximity mine, which is already held in the `proximityMine` variable, I set gravity on a separate line before the controller is added. Changing the shared `body` helper instead would also affect rounds and the shield, which should keep flying flat.

Once mines sink, where they come to rest matters, and so does which hits they take. Other files already show these effects. The proximity mine test expects the mine to settle at y ≈ 0.25. It places the bot at y 0.5 beside the mine and now expects 16 cluster rounds and the bot's health to be 80 − 2·25. Wall checks in the player and world tests, and the program running a first frame after `Arena.start()`, are related pieces. I still need to confirm that the floor collider really stops a falling mine.